The scene built from code only gives the skill book a single Health page, so leveling up can never offer anything else and every other skill the game knows about is missing. Every skill should have a page with a title, a short description, a maximum level, a colour and sensible prerequisites or unlock triggers. Active skills should show up as cards whose costs and cooldowns vary from run to run. The menu key should ask whether to leave the run, the player's hearts should be displayed, and the controls panel should list the key bindings.

Right now BuildSkillPages makes one SkillBookPage for health: passive, max level 10, red, with a plain sprite. BuildEvents registers the description, blank and player-actions dialogue events and nothing for the menu. Nothing wires the player's Death to a hearts text, and the controls object under Action is empty. The skill box, the level-up flow and the menu all look things up by Skill or SingelEvent.Name. So with only a health page, every other skill is simply absent, and pressing menu probably finds no matching event.

The main job is one page per Skill value. Writing each page field by field, the way health is built today, would bury the data in thirty copies of the same eight assignments. Instead I want a small Page helper that takes the name, title, description, max level, cooldown type, an active flag and a colour, and fills textDes from the title and description. I also want a Needs helper that appends to skillsNeeded and skillsNeededLevels together, so those two parallel lists stay in step. Both return the page, so unlock conditions can be chained on. Two aliases, Skill and Gain, keep the lines readable, and the existing references to PlayerSkills.Skill switch to the short form.

For active skills I set veryRandomOne, give ranges for cost, cooldown, per-rooms, rooms amount and uses, and add a third description line. That line matters: SkillCard.GenerateDestription replaces the last line, so without a placeholder it would overwrite the real description. The dependencies follow from the names. Piercing shot needs shooting range 2, triple shot needs shooting speed 3, and the sheep skills need sheepCompanion. The formation and throw skills also require Gain.playerSheepAlive. Shield and heal unlock on player damage, and the strength skills unlock on the matching stat loss. None, dummy and christmasPower must exist because code probably looks them up, but they must never be offered. Making each one need itself at level 1 is the least intrusive way to exclude them. None also gets activeSkill, since it is the empty prepare slot.

The menu event gets the question "Leave this run for the menu?" with the options "Yes." and "No.", mapped to Action.Name.LeaveToMenu and Action.Name.none. These events register in their own Start, which runs before PlayerSkills', so they need to exist in the scene before it. In the skill box I fill lvlSprites directly with "level 1" through "level 10" instead of calling the Sprites helper.

Some wiring needs the player, and the player is built after the skill part. So a JoinSkills step has to run after BuildPlayer and BuildDungeon, and the top-level build needs that call added. It gives Death a hearts Text, and it gives SquareBulletShot a bullet prefab only if one is not already set, so a bullet from the combat part is not overwritten. The bullet needs its gore at child 0 and the sprite at child 1, a SquareMovement of type bullet that may leave the room, and a player-team SquareBullet and CreatureType. Finally, JoinSkills writes the bindings from ControlsSettings into the controls panel.

A test should build the scene and check that there is exactly one page per Skill value. It should confirm that skillsNeeded and skillsNeededLevels have equal lengths everywhere, and that none, dummy and christmasPower are never offered. It should also check that active pages have a non-zero cost range, that the menu event carries two options, and that the player ends up with a bullet and a hearts text.